The command interpreter for driving the game in tests has a lot of repetition. Nearly every case in its command switch (hover, leave, click, key, release, tap, hoop, zone, pickup) ends by advancing one frame and returning no error. That tail is copied into each case, so a new command can easily forget it. I want that shared behaviour written in one place, so that every command except wait and hold clearly advances exactly one frame after it succeeds. Error messages, the wait and hold timing, and what each command sends must stay exactly as they are.

Right now each single-frame case in the command switch validates its arguments, returns an error string when they are wrong, and otherwise sets up some engine state or sends a message. It then calls Engine.Frame() itself and returns null. Hover, leave and click send a mouse message to a found target. Key adds to Engine.KeysDown. Release clears MouseHeld and sets MouseUp. Tap sets Engine.Click. Hoop, zone and pickup send trigger messages carrying the ball. Wait and hold follow a different path, which I am keeping as it is. The unknown-command default returns usage text.

I'm making each of those cases break out of the switch instead, with one Engine.Frame() and return null after the switch. I'll add a comment saying every command except wait and hold is one frame. For that to be correct, wait and hold must leave the switch with their own return and never fall through to the shared frame. Otherwise they would gain an extra frame. I'll check their bodies before I commit to this. Every error path still returns early, so a malformed command still never advances a frame. I also considered a helper that sends and then steps a frame. It would still have to be called in each case, so it removes less duplication than one shared tail.

In hoop I'm also calling Ball() once and passing the same value to both the Top and Net triggers, instead of calling it twice. If Ball() is only a lookup, this changes nothing. If it does more, both triggers now clearly see the same object, which is what "the ball drops through" means. Tests should check that each command advances exactly one frame, that wait and hold keep their own frame counts, and that argument errors still return the same messages without stepping the engine.